The test that loads the revenue enumerator list (code 6) through EnumeCombos.Carregar can get stale results. Lists that were read earlier in the same test run stay in memory. The test needs to see the rows it just inserted, as it would after a fresh application start.

The test deletes and reinserts the TB6 and TB8 rows in DETNEW..Enumeradores and then calls EnumeCombos.Carregar(6). It appears that EnumeCombos keeps the lists it has read in a private static collection named EnumCombos. If another test in the run already loaded enumerators, Carregar probably returns the cached list and never reads the new 'RECEITA TESTE' row. The result then depends on test order.

I don't want to change production code only to add a reset hook, so the test clears the static field by reflection. It looks the field up as NonPublic | Static, casts it to IList and calls Clear before Carregar. This breaks if the field is renamed or changes to a type that does not implement IList, and I still need to confirm its actual type. After the cache is cleared, the test should confirm that the freshly inserted description comes back for number 6.